In MainUIMediator, the rank-form branch stores its leaderboard callback in a variable named cloud_leaderboards_data_callback_3. The numeric suffix means nothing and makes the code harder to read. Give it a plain descriptive name so the handler reads clearly, with behaviour unchanged.

In the U3DNotice.U3DRankForm case, a local Action<string> is declared as null and then assigned a delegate. When the endless leaderboard data arrives, the delegate logs the JSON, clears mainForm.IsDelay and pushes the rank form onto PopupUIList. The same variable is then passed to IvyCloud.Instance.RequestCloudLeaderBoardsData("endless", 0, 20, ...), and IsDelay is set to true afterwards. The name cloud_leaderboards_data_callback_3 has a "_3" suffix whose purpose is unclear. Nothing else in this case uses that name, so it is just noise. This fits the wider cleanup, where GameUIMediator's "act" becomes a descriptive name.

I'll rename the variable to cloud_leaderboards_data_callback at its declaration, its assignment and the call site. I'm leaving the declare-null-then-assign shape alone, even though it could collapse into one statement, because this change is only about naming. I also need to check that no other local in this switch's scope already uses the new name, since switch cases share scope in C#. No behavioural test is needed. Compiling the project is enough, and the rank form should still appear once data returns.